When a panel is destroyed, its resolution-change subscription on the scene's CameraController stays registered. Later resolution changes then call UpdateSize on a dead panel, and the controller keeps the panel alive. Destroyed panels should stop reacting to resolution changes.

Right now Init finds the CameraController with FindObjectOfType and attaches an anonymous lambda to OnResolutionChange that calls UpdateSize. Nothing ever detaches it. A lambda can't be unsubscribed unless I keep the delegate, and the panel doesn't hold a reference to the controller either. So once the panel is destroyed, the event still points at it. A later resolution change runs UpdateSize against a destroyed object, which probably throws when it touches transforms. The subscription also keeps the panel from being collected.

I'll store the controller in a field and swap the lambda for a named method, OnResolutionChanged, that calls UpdateSize. In OnDestroy I'll unsubscribe, guarded by a null check. The guard covers panels that never ran Init and a controller that is already gone. I'm using OnDestroy rather than OnDisable because OnEnable already calls UpdateSize, and a disabled panel may still want to keep up with resolution changes. A test should destroy a panel, fire OnResolutionChange, and check that nothing throws and the destroyed panel's handler no longer runs.